Editing a row in the other-game scores grid can crash the client when a score, period prefix or period cell has never been filled in. A blank cell holds a database null rather than a string, and the cast to string fails. Blank fields should simply be saved as empty text so operators can enter a partial row without an exception.

When a row in the other-game scores grid changes, the handler copies each cell into OtherGameScore. For "Visitor Score", "Home Score", "Period Prefix" and "Period" it checks only that the value is not null, then casts it to string. The team-name cells are read more carefully: they also check against DBNull.Value, because a grid bound to a data table gives DBNull for empty cells, not null. So an empty score or period cell passes the null check, and the (string) cast throws an InvalidCastException before saveOtherGameScoresToFile runs.

The narrowest fix is to give those four reads the same guard the team cells already use, value != null && value != DBNull.Value, falling back to string.Empty. I'd rather match the pattern already in this method than switch to Convert.ToString or a shared helper for one handler. Other grid handlers may read cells the same way and still need a look. A test should edit a row where the visitor score, home score, period prefix and period are all DBNull and check that no exception is thrown and each is saved as an empty string. It should also check that filled cells still come through unchanged.